Closing the notice (messenger) window does not stop it from receiving notification updates. Each closed window keeps running InitUI on every update. Reopening the window piles up more stale listeners. Only the window that is actually open should react to notification updates.

In its constructor, MessengerForm subscribes NotificationManager_OnNotificationUpdate to the shared AliFaFaManager.Manager.NotificationManager's OnNotificationUpdate event. Nothing ever unsubscribes it. The manager outlives the form, so its invocation list keeps a reference to every window ever opened. Each closed form stays reachable, and its handler keeps running InitUI against a window nobody can see. A closed window is never reused, because reopening creates a new MessengerForm. That makes FormClosed the natural point to detach.

I am wiring an anonymous FormClosed handler in the constructor, right beside the subscription, that removes NotificationManager_OnNotificationUpdate from the event. The detach then sits next to the attach. I could override OnFormClosed or Dispose instead, but this keeps the pairing local. I am also updating the comment to state the lifetime. A test should open the notice window, close it, open it again, and check the event's invocation list. The list should have no target equal to the closed form and should contain the open one.